The 工程.关闭 (close project) command does not compile. It is written against a check model and views the program does not have yet: a project scope, a check progress form, default documents, window type names, and a state-changed event on the workspace. Because of that, closing a project cannot be built or used at all. The plain close should work now against the workspace and document API that actually exists. The check-on-close and keep-default-document behaviour should stay intact, ready to come back once the model they need is in place.

Right now `PerformAction` does several things in one body. It closes a workspace when `dw.GetView()` is null. If `document.IsDefault`, it switches to the project scope view instead of closing. If the document is dirty and `NeedCheck` says so, it runs `document.CheckAll()` on a worker through `QPF`. Otherwise it removes the workspace, runs `NextStepAction`, and raises `StateChanged(true, ...)` through `dw.EventHandleManager`. `CloseMe`, the abort handler wired into the progress form, reaches for `QdContext.AppWorkspace`, `IAppWorkspace.Close(dw)` and `Content`. Most of these members don't exist on the types we have, so the class can't build. The plain close is stuck behind code it doesn't need.

The plain close does have working equivalents. `dw.ActiveExpansionView` tells me whether the workspace has a view. `dw.CloseDocument()` is the call that actually closes the document window, which is what the `StateChanged` trigger was standing in for. I'll use those two in both close paths: the no-view early exit and the unchecked close. `NextStepAction` still runs after `RemoveDocumentWorkspace` and before the document closes, and the comment there should say so.

I don't want to throw away the check logic or the default-document rule. Commenting them out or wrapping them in `#if` would hide them from the compiler but leave them rotting inside the close itself. Instead I'll make the class `partial` and move `NeedCheck`, the default-document branch, the checking branch and `CloseMe` into a companion file. The main file declares two `partial void` hooks, one for keeping a default document and one for checking before close. Each reports back through a `ref bool`, since partial methods can't return values or use `out`. While the companion file is probably kept out of the build, the compiler drops both calls, `kept` and `checking` stay false, and the close simply proceeds. Once the model exists and that file compiles, the hooks light up without touching `PerformAction`. In the companion, the dirty test goes through `document.DirtyFlags.Dirty` rather than `IsDirty`.

The consequences need to be stated plainly. Without the hooks, a default document is closed like any other. A dirty document is closed without its check. The order inside the hooks must match today: the default-document test first, then the check. When the check runs, the worker is the one that removes the workspace, and only if nothing remains after filtering out invalid `QdLineLink` and `QdQuantityLink` entries. So `PerformAction` must not also close it when `checking` is set. `CheckResult` is still cleared before either hook runs. `BindErrorInfo` stays an empty public method here. The no-view early return still skips `NextStepAction` and the hooks, as it does now.

Other things need attention too. This file's `using` directives probably need trimming once threading and LINQ usage leave it. The companion file's own close calls still need a look, since it was written against the state-changed event. Whatever registers `工程.关闭` should keep working unchanged, because the class name, attribute and base stay the same.

A test should pin down three things. With no active expansion view, the workspace is removed, the document is closed, and nothing else runs. On the normal path, `NextStepAction` runs after removal and before `CloseDocument`. When a hook implementation sets `kept` or `checking`, `PerformAction` returns without removing the workspace. A separate check should confirm that the build without the companion file still produces a working close.